The address and size validation in this dialog hardcodes digit limits: 16 for hex input and 19 for decimal input. The same numbers appear again in the error message MSG_ERR_13. They should come from the project's shared constants so the limit and the message stay in step. The file-size comparison also carries a redundant cast that obscures its intent and should be removed.

Right now the input check rejects hex text longer than 16 characters and decimal text longer than 19. It then formats MSG_ERR_13 with those same literals. After that it parses to ulong and rejects values above long.MaxValue. These literals are the length limits of a long in each base. Elsewhere in the project, bare 16s for bytes per line are being replaced with ConstCls.DEF_BYTES_OF_LINE. So I'll give these limits their own named constants in ConstCls, DEF_LENGTH_LONG_HEX and DEF_LENGTH_LONG_DEC, and use each one in both the comparison and the message argument. That way the two can't drift apart. I'm not reusing the bytes-per-line constant for the hex limit, even though both are 16. They mean different things, and sharing one would couple unrelated rules.

The constants need to be defined with the values 16 and 19 so behavior doesn't change. The cast on _fileSize in the SizeRawData comparison is probably redundant, so I'll drop it and keep the cast on the right-hand side. I should still check the field's declared type to be sure the comparison is unchanged. Tests should pin the boundaries: 16 versus 17 hex characters, 19 versus 20 decimal characters, and the digit count shown in the error text.